The room panel logic is hard to read because of vague or misleading local and parameter names: `num` means different things in different methods, every outgoing request is called `protocol1`, a `GButton` parameter is named `gLoader`, and the room-join method takes bare `i` and `num`. There are also locals that are assigned and then never used. I want this file tidied so each name says what the value is and dead locals are gone. Nothing the client sends to the server, and nothing the UI does, should change.

This is a naming and dead-code pass on the room panel logic, part of a wider cleanup across the client. The methods work, but their names hide what they do. In the room-list request, `num` holds the mode code for the current scene (1, 3 or 2, otherwise 0). In the reply handler, a different `num` holds a room's player count. In `GenerateRoomUnit`, `i` is the room's list position that gets sent as its id. I'm renaming these to `modeCode`, `playerCount` and `roomIndex`, so a reader doesn't have to trace each one back to its source.

Every `ProtocolBytes` built here is called `protocol1`, as if a second one existed, and none does. Since each of them is the outgoing message, I'm calling them `request`. In `DoSpecialEffect`, the second parameter is typed `GButton`, but it's named `gLoader`. It receives the super-bullet icon path, so `superBtn` matches both its type and its role. The `GLabel` parameter already reads fine, so I'm leaving it as is.

Two locals do nothing. In the click handler, `itemindex` only carries `ChildIndexToItemIndex(index)` into `_WeaponIndex`, so I assign `_WeaponIndex` directly. In `ChangeItem`, the returned `path` is never read, so I just call `ObjectsList._Instance.ChangeItem(index)` and drop the result. The cloth panel has the same pattern with `ChangeWeapon`, and the same treatment goes there.

The code invites a bigger change, because the same three-way switch on `GameMag._Instant._ModelSceneName` appears four times, and pulling it into one helper is tempting. I'm not doing that here. The sites don't behave the same for an unknown scene. The room-list request sends 0, but the create and enter requests append no mode int at all in that case, so their messages are shorter. A shared helper would either have to reproduce that difference exactly or quietly change the bytes on the wire. That goes beyond renaming and deserves its own review. For now, every switch keeps its cases and its order.

What has to stay fixed is the content and order of everything sent. `GetRoomList` still gets `_Hp` and then the mode code. `CreateRoom` still gets the scene's mode int. `EnterRoom` still gets the room index followed by the mode int. The join condition stays `status == 1 && playerCount < 6`, and the loop still stops after the first join request. `GenerateRoomUnit` and `DoSpecialEffect` are public, so changing their parameter names doesn't matter to positional callers. Any caller that uses named arguments, or that binds these in some other way, still needs a look before I'm sure nothing else has to change.

There is no behaviour to test, but a check should confirm that nothing moved. For each of the three scene names, plus an unrecognised one, the `GetRoomList`, `CreateRoom` and `EnterRoom` payloads should match their old bytes. `GenerateRoomUnit` should send only for status 1 with fewer than 6 players, using the index it was given. Clicking a list item should set `_WeaponIndex` to the item index from `ChildIndexToItemIndex`, not the raw child index. After that, a compile of the whole project and a quick pass through room matchmaking in each mode is enough.